The split-pipe-with-structure command builds its structure-part dialog (view model, user control and container window) directly inside the main command body, in both the "choose from dialog" branch and the "match an existing structure" branch. That ties the whole command to the WPF dialog types even when no dialog is shown. The command should only need those types when the user actually opens the dialog. Choices made in the dialog, cancel handling and the saved settings must behave exactly as they do today. The same separation is being applied across the other pipe network commands.

Today the command body creates a VmSelectStructurePart, wraps it in a UcSelectStructureParts and a Dlg_Container, and calls Application.ShowModalWindow in two places. One is the branch where the prompt returns Keywords.KeywordDialog. The other is the branch that matches an existing structure. In the match branch the view model is first seeded with the picked structure's family and size, its RefSurfaceName, RefAlignmentName and RuleSetStyleName, and with RunRuleSet set to false. After the dialog, both branches read sizeId, familyId, surfaceId, alignmentId, styleId and runRuleSet from the view model. The match branch also reads structSizeName and structFamilyName back.

The cause is that these dialog types appear as locals in the big command method. When the runtime prepares that method it probably has to resolve them, and with them the WPF assemblies, before any line runs. So the command depends on WPF even on paths that never reach the dialog. In the label-profile-view-parts command the same split carries the comment that the work after the dialog can then run where the WPF types cannot load. That is the goal here too.

I considered loading the dialog through reflection or hiding it behind an interface. Both are heavier than needed and unlike the rest of the codebase. The simplest fix is to move each dialog block into its own private static method. Its signature should use only non-UI types: SettingsSplitPipeWithStructure, ObjectId, Structure, string and bool. Then the command method no longer names the view model, the control or the container. Because the two branches differ in their seeding and in what they return, I will write two helpers rather than force one helper with flags.

The helpers need ref parameters. The settings object is passed by ref into the VmSelectStructurePart constructor, and the existing comment says the dialog's choices must reach the object saved at the end of the command, so that chain must stay intact. The six result values are written through ref. In the match helper, structSizeName and structFamilyName go in to drive the preselection and come out as the dialog's final choice. The helpers return false only when DialogResult is exactly false, which keeps the current rule that a null result counts as accepted. The caller keeps writing StringResources.CommandCancelled and returning. The preselection keeps its quirk of searching only the first family with a matching name. If no size matches, the default selection stays. Name-to-id resolution through GenSurfaceFunctions, GenAlignmentFunctions and GenPipeNetworkFunctions moves into the helpers unchanged. The later parts-list check that may overwrite familyId and sizeId stays in the command.

Everything else in the command is left as it is: prompts, the parts-list validation, and settings saving through GenSettingsFunctions.SaveSettings. I still need to check whether these helpers are small enough to be inlined back into the caller. I expect they are not, given their size, but it is worth a glance. The other commands are getting the same treatment: label profile view parts, modify part styles/rules/materials, modify part descriptions and rename parts.

Tests should pin down several things. Cancelling in either branch prints the cancel message and leaves the drawing and settings untouched. A null DialogResult still proceeds. Accepting without edits in the match branch reproduces the picked structure's size, family, surface, alignment and rule set, with rules off. Changing the part in the dialog updates structSizeName and structFamilyName before the parts-list check. Settings edited in the dialog are saved. Where possible, a run of the command's non-dialog path should succeed without WPF loaded.